In the action parsers, the success flag passed by ref to the Motion_Compute conversion helpers (Vector2Conversion, Vector3Conversion, FloatConversion, ColorConversion, IntConversion) is called "flag", and in one place "flag1". These names say nothing about what the boolean means. A reader has to remember that the helpers clear it on a parse failure. Rename these locals so each one plainly says "did this value parse". That makes the error checks easy to read at a glance. Behaviour, log messages and return values must stay exactly as they are today. This is only a readability cleanup across the action classes that use this pattern.

Today, each branch of the parameter parser ("缩放", "平移"/"旋转", "透明", "颜色", the time branch, and the loop count) follows the same steps. It declares a bool set to true and passes it by ref into a Motion_Compute conversion helper. If the bool comes back false, it logs an UGUI_ANIMATION error and returns false. The existing comment explains that the helpers signal failure by clearing the ref flag. The locals are still named "flag", and the loop-count one is "flag1". The "1" suffix hints at a second flag that doesn't exist, so the check `if (!flag1)` reads poorly.

What I need is for the name to carry the meaning: success of parsing. I'll use "parsed" in each branch scope. For the loop count I'll use "loopCountParsed", because it sits at method scope next to the other checks and a specific name reads better there. The branch-local ones are each in their own else-if or else block, so reusing "parsed" in each is legal C# and reads uniformly. I considered a different fix: change the helpers to a TryParse shape with an out value, or return a nullable. That would touch Motion_Compute's signatures and every caller, and it goes beyond a naming cleanup. I'm leaving the helpers alone.

The edge cases are all about scoping. The loop-count local is declared after the if/else chain at the outer level. If I named it plain "parsed", C# would reject it because of the conflict with same-named locals in nested blocks of the same method. That rule is probably a second reason to keep the distinct "loopCountParsed" name. Each branch must still initialise its variable to true before the call, since the helpers only clear it and never set it. The log strings stay byte-for-byte the same, including the existing "Vecror2", "Vecror3" and "Floar" spellings. I'm not touching them here so the change stays purely a rename.

The same pattern exists in other action classes, and they get the same rename so the codebase reads consistently. The transform-point action parses para_array[1] with Vector3Conversion into _directionVec. The straight-line translate action does the same into _vecVar. Both change "flag" to "parsed". I should also grep for any remaining `ref flag` callers of Motion_Compute and decide whether to include them.

There's no behavioural change, so tests should pin down that nothing moved. Each kind should parse valid input and set the expected field: Vector2 for scaling, Vector3 for translate/rotate, float for alpha, and colour. Malformed input in position 2, 3 or 4 should still log the same error text and make the parse method return false. A malformed loop count in para_array[4] should still fail after the type-specific checks have passed.